The test helper that walks a new player to the lobby only waits out the run tutorial. It leaves the lobby tutorial (shop draw, closing the shop, the guide quest) unfinished. That tutorial blocks the lobby's own buttons, so tests starting from a "player in lobby" are not really in a usable lobby. The helper should finish the whole tutorial.

Today `ToLobby` is just "wait 30". That gets the player through the first start and the in-game tutorial run, but the lobby tutorial that follows is never completed. While it is open it blocks the lobby buttons, so any test built on `PlayerInLobby()` tapping Button_Mail, Button_Shop and so on would probably hit the tutorial overlay. I'll put the lobby steps in their own public constant: tap sp_obj_ShopBtn, tap sp_obj_ShopDraw, tap sp_obj_ShopCloseBtn, tap sp_obj_GuideIcon, with waits between them. `ToLobby` then becomes "wait 30;" followed by those steps.

I keep the steps separate instead of inlining them so the first-start test can splice in an extra tap. It taps Button_Mail before the guide icon to check that mail does not open during the tutorial, and that the reward item appears only after the guide icon tap. That test should also check that a second start has no shop button left to tap. The new guide-quest test, which relies on the lobby buttons, now depends on this setup.